The mapping from the service's clerk records to the meeting info's clerk objects is written out twice. One copy builds a single meeting from a reserve, and the other copy fills each entry of the meeting list. If a field is added to clerks, both copies must be edited the same way, or the two views will drift apart. There should be one shared conversion.

Right now the method that builds listInfo from a reserve maps reserve.clerk into src.Models.User.ClerkInfo inline. It treats a null list as empty and copies juryReserveId, juryName, juryId, juryTitle and juryMark. The meeting-list loop repeats the same Select on mtg.Clerk, field for field. The two copies are identical today. Nothing keeps them identical tomorrow.

I'll pull the projection out into a public static method on MeetingInitializer that takes a List<Service.Model.ClerkInfo>. The list builder in the other file can call it there without needing an instance. The method has to keep returning an empty list, not null, when given null, since both callers depend on that. The builder's remaining steps stay where they are: the SeriesCases null check and the return of listInfo. A test should pin down three things: a null input gives an empty list, each of the five fields carries over unchanged, and input order is preserved.